After a round, banked experience levels the player up too far. A 576-point award from level 1 lands the player at level 6 with 66 experience left. The costs rise per level (102, 108, 118, 132 for levels 1 to 4), but every level is charged the starting level's cost. The player should reach level 5 with 116 left over, with the level screen and the network "level" score showing 5. Separately, the kill line on the score HUD names the killer rather than the player who was killed. It should name the victim.

In `LevelingManager`, the loop that spends experience compares against `currentLevel.needExpForNext` and subtracts it on every pass. `currentLevel` does not change inside the loop; only `nextLevel` counts up. So a large award is divided by the first level's cost alone. From level 1, 576 minus five times 102 leaves 66, which gives the level 6 the round test currently expects. The costs climb from level to level, so that is wrong. I want each pass to charge the cost of the level it is leaving. I can index `levels` by `currentLevel.level + nextLevel` for both the comparison and the subtraction. Recomputing `currentLevel` inside the loop would be the other option, but the code after the loop probably relies on `currentLevel` still being the starting level together with `nextLevel`, so I leave it alone. Indexing also keeps the loop self-contained. I still need to check that `levels` is laid out so `levels[currentLevel.level]` is the entry for the current level.

The HUD name bug sits in `PlayerHealth`. On a kill, `HudResult` gets `view.owner.NickName`, and `view` is the attacker. It should get `pv.owner.NickName`, the soldier who died. The non-lethal damage branch also passes a hard-coded false for the headshot flag. I want it to pass `isHeadshot`, so a head hit shows the headshot bonus line.

In the round test I need to pin several things. After the fourth kill, `txt_killedPlayer` should read the victim's name, "ED  +33". Once the 576 points are banked, level and experience should be (5, 116). `txt_fx_level` should be "5" while the rank sprite stays "rank Corporal", and the Photon "level" score should be 5. A short comment should list the four costs so the arithmetic can be checked: 102+108+118+132 is 460, leaving 116. The soldier tests need matching updates for the victim's name and the headshot bonus text.